The list view in ZenreVia.Controls often shows something other than its data. A plain list (anything that is not an observable collection) assigned as ItemsSource leaves the old rows on screen. Inserting into an observable source anywhere but the end puts the new row in the wrong place. Replacing an item or clearing the collection leaves stale rows. Removing a row above the selection leaves the highlight on the wrong row. Setting SelectedItem from code raises the change event but does not update the visible selection. The rows and the selection should always match the source and the selected item.

Today the ItemsSource change handler clears and refills Children only when the new value is an INotifyCollectionChanged. Any other non-null enumerable leaves the previous views in place. In Items_CollectionChanged, every event goes to ItemsSourceCollectionChanged. Its Add path appends views, Replace and Reset fall through to a bare break, and the Remove path drops children without touching SelectedIndex. The SelectedItem property callback only invokes SelectedItemChanged and never calls SetSelectedItem. So every symptom traces back to the control not updating itself.

I want the fill to run for any non-null source, and the event subscription to stay tied to INotifyCollectionChanged, so I split the one block into two. For an Add whose NewStartingIndex falls before the current item count, I rebuild instead of teaching the append path to insert at the right child slot. That count is (Children.Count + 1) / 2, because there seem to be two children per item with no trailing one. Replace and Reset rebuild the same way. A small helper calls SetItemsSource(ItemsSource, ItemsSource) and then reapplies SelectedItem so the highlight survives. I still need to check that SetItemsSource unsubscribes the old collection before it subscribes the new one, so a rebuild does not attach the handler twice. On Remove, when SelectedIndex lies past the removed position, I shift it down by 2. That probably matches the two-children-per-item layout, but I should confirm SelectedIndex counts children and not items. The SelectedItem callback also has to call SetSelectedItem before it raises the event.

Tests should cover these cases. A List<T> source shows its items. Inserting at index 0 of an ObservableCollection yields children in data order. Clear empties the view and Replace shows the new item. Removing a row above the selection keeps the same item selected. Setting SelectedItem from code updates the highlight.